In the LSC calibration code, the comment above the Bayer split says each channel plane is ChannelCropWidth by ChannelCropHeight. That is wrong and invites callers to pass the wrong sizes. The comment should state the real plane size and what the calibration libraries expect. Stale imports should go as well.

Right now `BayerTo4Channels` splits the mosaic into r, gr, gb and b planes, and the comment says each plane is ChannelCropWidth by ChannelCropHeight. The planes are really quarter-size. The rolloff library's `rollOffOptimization` takes the width and height of the Bayer frame and halves them itself for each plane. So the calls that follow should pass the frame's ChannelCropWidth and ChannelCropHeight. Anyone who trusts the old comment and passes plane dimensions would have them halved a second time. Calibration would then sample only part of each plane.

I'm fixing the comment, not the calls. It should say the planes are quarter-size and that the libraries take the frame's dimensions. I still need to confirm that every call here passes frame dimensions. The LSC344 and CMath imports are probably unused now. Dropping them needs a clean build to confirm nothing resolves through them. A useful test would run calibration on a synthetic frame with known vignetting and check that the edge and corner gains cover the full plane.